The start-up code that sizes the GUITexture's pixelInset is awkward to read. It fetches the component through a cast and writes the struct back twice, once per dimension. It should read cleanly and keep the same result: width and height both set to a fifth of the screen width.

Right now Start gets the component with GetComponent(typeof(GUITexture)) as GUITexture and stores it in a variable named x. It copies pixelInset and sets width to 0.2f * Screen.width, then assigns the copy back. It reads the inset again, sets height to 0.2f * Screen.width and assigns it back a second time. The double round-trip is correct, because pixelInset returns a struct copy. It is just redundant, since nothing in between changes the inset.

I'll use the generic GetComponent<GUITexture>() and a descriptive name. I'll copy the inset once, set both width and height, and write it back in a single assignment. I'll also adjust the comment so it no longer says each change needs its own write-back. Both dimensions still come from Screen.width, so the inset stays square as before. A test should check that after Start both width and height equal 0.2 × Screen.width and that x and y are unchanged.